EmployeeView is mapped with none of its child lists: detail, add/deds, add rates, emails, super contributions and the rest come back empty, and callers read each one separately. They should load with the employee, joined by EmpCode. Banks and leaves can stay unloaded.

Today the automapping's ShouldMap check returns false for every generic-typed member declared on EmployeeView. So none of its collections are mapped, and the old comment says the child rows are read on their own through GetEmployeeDetail, GetEmployeeLeave and so on. I want the lists loaded with the employee. DefaultLazy.Never already covers these view models, and a has-many convention keyed on EmpCode with a PropertyRef, marked inverse and read-only, handles the join. Most of the lists can therefore go through mapping. The exceptions are EmployeeBanks and EmployeeLeaves. Their views hold columns named Order and Grant, which are reserved words. The SQL that loads a list would need those quoted, and quoting them breaks the AddEntity reads of the same views. So I narrow the exclusion to just those two names instead of removing it.

The IgnoreBase calls for the add/ded, add-rate, email and super-cont views come out of both the session factory setup and the test configuration. EmployeeBankView stays ignored. A test should pin the EmployeeView collection count at 5. It should also check that each collection uses key column EmpCode, references EmpCode and is not lazy.